The cleaning code's loops over profiles copy the `_tables` field into a local array before iterating, and nothing uses that copy. The noise makes the clear and emptiness-check paths harder to read. I want these loops tidied so they read directly, with no change in behavior.

In the cleaning class, both the clearing loop and the emptiness-check loop iterate `_browser.GetProfiles()`. For each profile they assign `_tables` to a local `CleaningTable[] tables` and then foreach over that local. The local is used only once, right away, so it is just an extra name for the same array reference. Nothing inside the inner loop that I can see here, the calls to `ClearTable` and `IsTableEmpty` with `profile.FullPath`, reassigns anything. The copy would not matter even if `_tables` were reassigned during iteration, since `foreach` reads `_tables` once per profile either way.

I'll iterate `_tables` directly in both places and leave the loop bodies and early-return conditions untouched. I'm doing the same kind of tidy-up elsewhere: inlining the `Directory.EnumerateFiles` local and dropping the now-unused `System.Collections.Generic` import, and removing the redundant `: int` on `RestoreResult`. The existing cleaning tests should still pass unchanged. They should check that an unsuccessful `ClearTable` or a non-empty table still short-circuits, just as before.